The rebar tensile entry reports yield and tensile strengths about 100 times too high whenever the diameter is one of the standard sizes. For example, d = 20 with a 125.7 kN yield load comes out near 40006 instead of about 400 MPa. The nominal areas for the standard diameters are stored in cm², but diameters outside the table get their area in mm². The same form therefore mixes two units. I want every diameter to give its area in mm² and its strengths in MPa. Paging between groups should also still show each group's rows correctly.

Today the area table holds values such as 0.2827 for d = 6 and 3.142 for d = 20, which are cm². When a diameter is not in the table, the code computes pi·d·d/4 and rounds it to 2 places, so d = 30 gives 706.86, which is mm². The strength function takes the load in kN, multiplies by 1000 and divides by the area. That only yields MPa when the area is in mm². The existing comments even admit the mismatch and tell callers to enter a tabled diameter. So tabled diameters give strengths scaled by 100 and untabled ones give correct MPa.

I could divide the formula result by 100 to match the table. That would keep the division by cm², though, and the strength would still be off by 100. Changing the 1000 factor instead would break the untabled path. The clean fix is to scale every table entry by 100, making it mm²: 28.27, 314.2, 1964 and so on. Then the table, the formula and GetYieldStrth all agree. I'll rewrite both comments to state that the areas are mm² and the result is MPa: d = 20 gives 314.2, and 100 kN on it gives 318.27. Each key still appears once, so Add won't throw. The sibling entry with GroupSize 3 probably uses the same diameters and needs checking too.

The constructor also calls InitCurrent right after InitDataSource. The comment that follows says the area table must be filled before any diameter is set. I suspect InitDataSource already sets up the current group, so this second call is redundant, or it touches diameters before the table exists. I'll drop the call here and in the GroupSize 3 entry. I still need to confirm that Current holds exactly GroupSize rows afterward.

Tests should pin down the following for a tabled diameter: d = 20 gives PArea 314.2 on the entry and on the second row, and 125.7 kN gives 400 MPa while 172.8 kN gives 550. For an untabled diameter, d = 30 should give 706.86, and 282.7 kN should give 400. Paging to group 2 should clear PD and the strengths. Returning to group 1 should restore d = 20, area 314.2 and strength 400, and an out-of-range group serial should still throw. The joint entry with three rows should also report d = 20 strengths near 573, 557 and 568.